The UI pages in MimeRel.UI are hard to read. Local names are vague or misleading: the search-luggage page is held in a variable called `luggageScannerPage`, and others are named `scand`, `c`, `AuxResult`, `tempStatus`, `sender2` and `qrValidatorPage2`. Translation and image lookups also go through noisy casts. I want the code tidied so the intent is obvious, with no change in behaviour.

In this file the luggage-search handler builds a `SearchLuggagePage` but stores it as `luggageScannerPage`, and its navigation wrapper as `navScanner`. That suggests the scanner, which it is not. I am renaming them to `searchLuggagePage` and `navigationPage`. The luggage button icon and the translate helper both cast the extension to `IMarkupExtension` before calling `ProvideValue(null)`, and the icon is then cast again to `ImageSource`. I am dropping those casts and calling `ProvideValue` on the extension directly. For the translate call I keep the `(string)` cast. This only compiles if each extension exposes a public `ProvideValue`, and for the image extension it must return `ImageSource`. That probably changes alongside this and still needs a look.

The same cleanup applies to the sibling pages. In the DNI branch, `AuxResult` was only a copy of `result.Text`, so using `result.Text` directly keeps the split, the "@" prefix check and `fullCode` identical. For the `Disappearing` delegates renamed to `sender` and `e`, I need to confirm they do not clash with names in the enclosing handler scope. Tests should pin down that translation still returns the plain string, that the icons still resolve, and that both DNI barcode layouts parse as before.